The startup test for the main window checks that the seven tabs appear in order and that each tab's tree has the expected number of leaf operations. It does not check that choosing an operation actually shows its parameter form, so a tree node that is missing its form, or whose form fails to appear, would pass unnoticed. The test should select every operation in every tab and confirm that the tab's panel shows exactly one visible parameter form. The one operation that has no parameters, Standard_GetData, is the only allowed exception.

Today the only helper, Leaves, walks a TreeNodeCollection and sums 1 for each node that has no children, recursing into the ones that do. That gives a count and nothing else. To drive selection I need the leaf nodes themselves, so I'll turn the recursion into LeafNodes, which returns a TreeNode array through SelectMany. Leaves then becomes its Length. This keeps the existing count assertion unchanged and avoids writing a second tree walk.

For each tree in ReaderFixture.g_strTrees, I set tabMain.SelectedIndex to that tree's index first. A control on a hidden tab page reports Visible as false, so without this step every form would look hidden. I find the panel as the single Panel among the tree's Parent.Controls. That is probably the intended layout, and Single() will fail loudly if the assumption breaks. Setting SelectedNode should fire the handler that fills the panel. A node passes when the panel holds exactly one control, that control is a frmParameter, and it is Visible. I collect the Name of every node that fails and assert the list equals only Standard_GetData. That pins down both that every other operation shows a form and that GetData shows none. Because it compares names, a failure will point straight at the offending node. All of this runs inside m_objR.Ui, since it touches WinForms controls.

Separately, the fixture teardown should call WaitForExit after killing socat and then delete g_strPort, so no stale port file is left behind.